The resource search builds its tree nodes with a bare numeric type of 1 for resources. The template service also compares module types against literal 1 and 4. These magic numbers hide what each node kind means. The code should name the node kinds explicitly so the tree types stay consistent across services.

The query method maps each DataResource hit to a ResQueryItem. It marks the item as a checkable leaf and hardcodes type = 1, and a comment says only that each hit is a leaf of type 1 on the resource tree. The template service does the same kind of thing with ResModuleType == 1 and == 4. Nothing in the code ties those numbers to a definition, so a reader has to trust the comments. Changing a value in one place would silently break the other. I'll use the ResNodeType enum from VALRELIO.Auth.Biz.Entities, which needs a using directive here. I'll cast ResNodeType.Resource to int, because ResQueryItem.type is an int field. Changing the field's type would ripple into serialization and into clients.

The cast only preserves behaviour if ResNodeType.Resource is really 1 and Template is really 4. I need to verify those values in the enum definition before relying on it. I'll update the comment to name the enum member instead of the number. The template filter branch gets the same treatment so both services agree. A test should pin that the search still emits type 1 for resource hits. It should also check that module filtering by Resource and Template still produces the same filters as before.